Daylighting around a reference polyline gives wrong results in three ways. The end vertices of an open polyline are graded as if the line closed on itself, so they project toward the opposite end. Cut points are graded with fill slopes and fill points with cut slopes. When the first and last cut/fill runs share a type, every run of that type is joined into one line, even interior runs and even on open lines, which creates bogus connections. Open-line ends should follow their own segment, each zone should use its own slopes, and only a closed loop's wrap-around runs should be joined.

Right now the vertex loop treats every reference vertex as a corner. It picks `previous` and `next` with wrap-around indexing and passes them to `AddCornerDaylightPoint`. On a closed loop that is correct. On an open polyline, vertex 0 gets the last vertex as its "previous" and the last vertex gets vertex 0 as its "next". The bisector at each end then points somewhere meaningless. For an open line I want each end to project along the normal of its only adjacent segment: segment 0→1 for the first vertex, and segment (n−1)→n for the last. The normal is the left perpendicular of that direction, (−dy, dx, 0), flipped by `ProjectOutward` the same way the rest of the code chooses sides. I still need to confirm that the segment sampling uses the same perpendicular convention, so the ends don't land on the opposite side from their neighbours. Interior vertices and all vertices of closed loops keep the corner path.

The new end handling goes in its own small helper rather than being special-cased inside `AddCornerDaylightPoint`. A corner routine that sometimes ignores one neighbour would be confusing. The helper also has to handle a degenerate end segment, where two coincident vertices produce a zero direction. If `TryNormalize` fails, I skip that end point rather than inventing a direction, the same way a failed projection already yields no point. Any point that is produced gets `SequenceIndex` set to the current count before it is appended, matching the other call sites.

The slope selection in the daylight point computation is simply inverted. The list is drawn from `CutSlopes` or `FillSlopes`, but the filter keeps entries that apply to BOTH or to the opposite zone. So a cut point keeps FILL-tagged slopes and drops CUT-tagged ones. The fix is to pair cut with CUT and fill with FILL. Nothing else in that method needs to change.

The merge step has two problems. First, it runs for open lines too, but the two ends of an open line are not adjacent. Joining them draws a line across the whole site. So I only call `MergeEndpointsIfAdjacentToOppositeType` when `config.IsClosedPolyline` is set. Second, when the first and last runs share a type, the method gathers every run of that type, in order for cut and reversed for fill, and deletes them all. That collapses unrelated interior runs into a single polyline that jumps between zones. On a closed loop only the last run and the first run are actually continuous, since the walk goes from the final vertex back to vertex 0. So the merged list should be `segments[^1]` followed by `segments[0]`, with exactly those two removed and the result inserted at the front. The cut pass runs first. After it, the first segment is cut, so the fill pass's type check makes it a no-op. I should keep the comment above the call in line with this behaviour.

One edge case worries me. If there is only a single run, `segments[0]` and `segments[^1]` are the same list. Concatenating it would duplicate points, and the second `RemoveAt` would hit an empty list. I need to check that the method already returns early when there are fewer than two segments, and add that guard if it is missing.

Tests should cover several cases. An open line's first and last daylight points should lie along the perpendicular of their end segments on the chosen side. A zero-length end segment should produce no point and no exception. Cut points should use only CUT and BOTH slopes, and fill points only FILL and BOTH. A closed loop with runs cut, fill, cut, fill, cut should come out as cut-merged (last+first), fill, cut, fill, with the middle cut run untouched. An open line with the same pattern should keep all five runs separate.